The COM setup timer job reports success even when the component installation or removal fails. The installer returns a failure flag and an error text, but the job ignores both. A failed setup should fail the job and carry the installer's output as the error message, so admins can see it went wrong and why.

Today the job's Execute calls ComInstaller.InstallCom with "0" when m_bInstall is set and "1" otherwise, passing strError by reference. It discards the return value and never looks at strError, so the only way the job can fail is if InstallCom throws. A setup that returns false quietly passes as success. I plan to capture the boolean from both branches and throw an SPException built from strError when it is false. Throwing, rather than only logging, makes SharePoint treat the run as failed. The existing catch (Exception e) block will see this exception too, so I still need to check that it rethrows or otherwise lets the failure surface instead of swallowing it.

For the test, I need the setup to fail for real. I'll write a plain file in TestFarm.Folder and point ProgramFiles(x86) at it, so the components' folder can't be created there. Then I'll assert that running ComSetupJobDefination on SPServer.Local with install true throws SPException. TestFarm.Use() in a finally block puts the environment back for the other tests.